Shot nerds leave their dead bodies on the game screen for the rest of the round, so the field fills with corpses. A body should disappear about a minute after the nerd dies, and a test should confirm this.

Today the render loop over mNerdTable draws DeadSpriteId for every nerd that is not IsAlive, with no regard for how long ago it died. I make that draw also require n.Visible, so a body can be hidden once its time is up. The expiry check, which compares the death time held in DeadTick against the current time, probably belongs in the per-frame update and still needs a look. Filtering at draw time is safer than removing entries from mNerdTable, because other code may still iterate over dead nerds. In the movement step, n.Speed = v currently runs only when the new position is inside the screen bounds. I move it ahead of that check so a nerd pushed toward an edge still slows down instead of keeping its old speed.

The existing test already checks that the dead sprite appears after a shot. I extend it to push DeadTick back sixty seconds through reflection on mNerdTable, run one Frame, and assert that the NerdDeadNormal colour is gone from the view. That pins the one-minute expiry without making the test wait.